In this tooltip page, the local variable named `grid` actually holds an AbsoluteLayout, while the real Grid is called `innergrid`. That misleads anyone reading the layout code. The variable should be named after what it holds, matching the naming now used across the other tooltip pages.

Right now the page builds a Grid called `innergrid`, fills it with rows and labels, and then wraps it in an AbsoluteLayout stored in a variable named `grid`. That AbsoluteLayout becomes the Content of a ScrollView, and the ScrollView becomes the page's Content. Because the wrapper is called `grid`, a reader can easily think `grid.Children.Add(innergrid)` nests one grid inside another. Elsewhere in the tooltip namespace, the AbsoluteLayout wrappers are being renamed to `absoluteLayout`, and the real Grid in one page is being renamed to `grid`. This page should follow the same convention.

I'll rename the variable to `absoluteLayout` where it is declared, where `innergrid` is added to it, and where it is assigned to `scrollViewlayout.Content`. It is a local variable, so nothing outside the method refers to it. I'll leave `innergrid` and `scrollViewlayout` alone to keep the change small. Behaviour does not change, so no new test is needed; a build and a quick look at the page are enough.